The main screen can't host the security score page, the other feature pages (dark web monitor, breach scanner, threat protection) or the notifications and settings tabs as tabs. Each should become a main-screen tab, shown at the top or bottom. A deep link that opens a settings section should also bring the settings tab forward, not only switch the page inside it.

SecurityScoreDashboardViewModel is a plain Caliburn Screen that reads auto-connect, threat protection and dark web monitor state each time it opens. Nothing marks it as a tab of the main screen. Whatever builds that screen probably collects items through the IMainScreenTab contract in LorbeRel.Application.Core.ViewModels.Shell, so the score page is left out. I have it implement IMainScreenTab and return Available as true, since the score has no precondition. Docking is Dock.Top, which means it sits with the feature pages. Dock comes from System.Windows.Controls, so that using is needed.

The same contract goes on MainViewModel (dark web monitor), BreachScannerViewModel and ThreatProtectionViewModel, all docked at the top. NotificationPanelViewModel and SettingsTabViewModel dock at the bottom. SettingsTabViewModel.Handle becomes async. When it finds a page, it activates that page and then, if its Parent is an IConductor, asks the parent to activate the settings tab itself. A section with no page still returns early and changes nothing. The test places the tab in a OneActive conductor beside another Screen and asserts that the conductor's ActiveItem is the tab after the kill-switch request.